When a project's saved controls tree names a system that the project no longer has, for example because the system was removed or renamed after the tree was saved, reopening the controls tree view does not open cleanly. The counts saved for that missing system have no valid place to go: they either fail or end up written into some other system. Reopening should instead give a tree without the missing system and without anything under it, keeping the rest of the tree. A regression test should pin this down.

When the tree is read back, the system-name attribute is looked up with findSystemByName. If nothing matches, systemObj on the node's TCCData_System is left as it was. The count attributes that follow it (numIUs, numIUsUncontrolled, numOUs) then write through systemObj.LegacyModel. A stale value means the counts land in the wrong system. A null value probably fails outright. The reader needs to set systemObj to the lookup result every time, so an unknown name leaves it null. Each count attribute should return early on a null systemObj. Once reading is done, every SYSTEM node still unlinked should be removed with its subtree, before SetDefaultPaimsModule runs. That matches how TCCNode.updateSystems drops the node of a removed system, so a reopened tree looks the same as one that saw the removal live.

For the test I will reuse the existing overview setup, where the palette's system controller is dragged onto the system. That drag lives inline in the round-trip test, so I am moving it into a ControlTheSystem helper that returns the overview. The round-trip test and the new test then build the same tree the same way.

The new test takes main.CurrentProject.ControlsXml, replaces the quoted "North" with "Gone" so the saved tree names a system the project lacks, and builds a TfrmControlsTreeView from it. It must confirm that reopening does not throw and that the described tree is exactly SC_GROUP[SYSTEM_CONTROLLER[]]. That means the controller remains but the system node and its subtree are gone. Like the neighbouring tests, it runs through InProgramFolder and returns its answer through the "result" AppDomain data.